When a quest's enemy_id list has a negative entry before a valid one, the enemy's equipment and its VsComId end up in different roster slots. The later enemy is misplaced, leaving a gap and a wrong pairing. Each enemy's ID and equipment should share one slot, packed without gaps.

In the loop over the three enemy_id entries, skipped negatives are handled inconsistently. SetEnemyEquipBridge gets Battle.TeamNum1 + enemy_num, a counter that only grows for valid entries. But VsComId is written at Battle.TeamNum1 + i, the raw loop index. The existing comment admits the two agree only when no earlier entry is negative. If enemy_id[0] is negative and enemy_id[1] is valid, the equipment goes to slot TeamNum1 + 0 and the ID to TeamNum1 + 1. The enemy ID and its equipment then sit in different slots, and the first slot has equipment but no matching ID.

I could index both by i, but that keeps the gap in the roster. Code that probably sizes the team by enemy_num would then read a hole. So I index VsComId by enemy_num too, and rewrite the comment to match. A test should cover the patterns {-1, a, b} and {a, -1, b}. It should check that the IDs land in consecutive slots from TeamNum1, each paired with its own equipment, and that the all-valid case behaves as before.